Two audio tests each build the same sync event group by hand. Each one sets the "PlayIntroVocalEvent" event, turns on toggleSyncPlayer, points syncPlayers at the intro player and adds a single "intro" animation name. The copies can drift apart, and they make it hard to see what each test really varies. One test queues the event and the other sets queue to false. I want the group built in one place, and each test should state only what it changes. Test behaviour and assertions must stay the same.

Right now each of the two intro-sync tests creates its own AudioEventsController.EventGroup. Both set audioEvent to "PlayIntroVocalEvent" and toggleSyncPlayer to true. Both set syncPlayers to a one-element array holding the player from IntroPlayer(false). Both build a StringList containing "intro" and add it to syncAnimations. The only difference is that the second test sets queue to false. Because that line sits in the middle of the duplicated setup, the one thing the test is about gets lost among the rest.

I'll add a static helper next to IntroPlayer. It takes the AudioSyncPlayer and returns the fully configured group. The first test passes it straight into Events. The second stores the result, sets queue to false, and then calls Events. I'm taking the player as a parameter and not creating it inside the helper, because both tests still need their own reference to assert on player.audio.isPlaying. I won't add a queue parameter either. Leaving it as a plain assignment in the one test that changes it keeps that difference easy to see, and it leaves the other test on whatever default EventGroup has.

One edge case is order. In the second test queue used to be set before toggleSyncPlayer and syncPlayers, and now it is set after all of them. These are plain field assignments on a fresh object before Events runs, so the order probably doesn't matter. No assertions change. The tests themselves check that the refactor keeps behaviour: they should pass exactly as before, with the sync player's audio still not playing after 20 frames in the first test.